Some generated projection code names interop marshaller types with the assembly token "CsWinRT" in its UnsafeAccessorType strings. The matching generic instantiations, such as IAsyncOperationWithProgress<uint, uint> or Windows.Foundation.Point, are now emitted under the "WinRT.Runtime" token. The names no longer match, so the accessors fail to bind at runtime. The generated references should use the token the interop generator actually emits.

The ConvertToManaged accessor for IAsyncOperationWithProgress<uint, uint> in this Inking ABI helper points at "ABI.Windows.Foundation.<#CsWinRT>IAsyncOperationWithProgress'2<uint|uint>Marshaller, WinRT.Interop". The UnsafeAccessorType string has to match the name of the type in WinRT.Interop exactly, so the embedded assembly token matters. Neighbouring accessors, such as the one for IAsyncActionWithProgress'1<ulong>, already use <#WinRT.Runtime>. The types these accessors refer to probably live in the WinRT.Runtime assembly now. The stale <#CsWinRT> prefix probably comes from an out-of-date mapping in the generator rather than from a deliberate choice.

I am switching the token to <#WinRT.Runtime> and leaving the mangling scheme as it is. That keeps the fix consistent with the entries that already bind. The same stale prefix appears elsewhere: on Point inside IEnumerable and IReadOnlyList, on the Sms IAsyncOperationWithProgress, and on EventHandlerEventSource'1<object>. These have to change together, and the generator's mapping needs a look so it stops emitting CsWinRT. A test should call SaveAsync and a Point-list member so the accessors resolve at runtime. It should also check the generated sources for any remaining <#CsWinRT>.